The target-group business object can update a library's target groups, but it cannot read target groups back. Callers need two lookups: a single target group by its ID, with a clear "not found" result instead of an exception, and the target groups of a mandator through which a given user has access to a test. Database errors should surface the same way updates already report them.

Today the class only wraps sp_UpdateLibraryTargetGroups. It opens a DbAccess in a using block and throws DatabaseException with the procedure name and the result code when the call does not return 0. Reading is missing. I add a lookup by ID over sp_GetTargetGroup and one by test over sp_GetTargetGroupsByTest, which takes the test id, the mandator id and the user id. Both go through one private helper that calls GetDataSetRows and keeps the same error rule as the update, so the error convention lives in one place and isn't copied per procedure. I return DataTable and DataRow instead of typed objects. That matches the DataSet plumbing DbAccess already exposes and avoids inventing a model class here.

Edge cases: the procedure may return an empty DataSet with no tables, so the helper returns an empty DataTable then. The ID lookup returns null when there are no rows. Its string ID goes through int.Parse, so a non-numeric ID throws a FormatException, and callers probably pass validated IDs. Tests should pin down null on no rows, an empty table rather than null for the list, and DatabaseException on a non-zero result code.